The additional-info response expiry countdown shown to customers is wrong. When a response was given some days ago, the "expires in N days" message shows more days than the base period, because elapsed days are added instead of subtracted. For a 30-day period and a response 10 days ago it shows 40 instead of 20. Separately, once a response has been extended, it is still marked expired as soon as the original base period passes, ignoring the extensions. Customers should see the correct remaining days, and extended responses should stay current until their extended window ends.

Today the block takes DateOfResponse and first decides expiry by comparing DateTime.Today against the response date plus NumDaysResponseExpires. That comparison ignores NumTimesExtended, so an extended response flips to the expired text once the first period ends. When the response is not expired, the remaining time is computed as the window (NumDaysResponseExpires times NumTimesExtended + 1 in the extended branch, or the base period otherwise) minus (resposneTimeInDays - DateTime.Today).Days. For a past response that date difference is negative, so subtracting it adds the elapsed days, and the countdown grows over time instead of shrinking.

The fix has two parts. In both countdown branches I change the subtraction to an addition: the window plus a negative elapsed value gives the days left, so 30 + (-10) = 20 and 60 + (-10) = 50. For the expiry check I use the same window the extended countdown already uses: base period times (NumTimesExtended + 1) when NumTimesExtended is at least 1, otherwise the base period. Keeping the ternary on NumTimesExtended >= 1 matches the structure of the existing branches, so the expiry test and the countdown cannot disagree about where the window ends. I also rewrite the comments, because the current ones describe and defend the wrong arithmetic and the base-only check.

Edge cases: the comparison stays strictly greater-than, so on the last day the response is still current, the countdown shows 0, and the extend button still appears. A zero or unset NumTimesExtended falls back to the base period. The fields look nullable given the long? cast, so the nullable arithmetic probably yields null if a field is missing, and that still needs a look. Tests should pin these down: base period 30 with a response 10 days ago shows 20; one extension shows 50; and with one extension, a response 40 days old is not expired while one 61 days old is.